Several test classes each spin up their own throwaway local HTTP server: they probe for a free loopback port, start an HttpListener, run a background thread answering requests, and close it afterwards. The server-call tests already wrap this in a private helper, but the sign-in and main-form tests copy it inline. Tests should share one fake server so they stay consistent and short.

Right now ServerCallTests holds a private nested LocalServer. It takes an answer function from request and body to a status and body tuple. It records each request as "METHOD path body", sets the JSON content type, and exposes Url and Dispose. The sign-in test and the provider-links menu test each carry their own copy of the listener loop. Those copies drift from it. The sign-in copy records only "path body" and never sets a status. The menu copy looks answers up by path and returns 404 for unknown ones. Rather than give each class its own copy or make the other tests reach into ServerCallTests, I'm moving the class out into its own file in RenveFen.Tests.Utilities. I'll make it internal rather than private, and keep the behaviour the same.

The other call sites then build it with a lambda. The menu test keeps its dictionary lookup with a 404 fallback. The sign-in test always returns 200 with the user JSON. Because the shared server prefixes the HTTP method, the sign-in assertion has to expect "POST /api/Access/AuthenticateUser ". The posted JSON should be parsed from the first '{' instead of the first space. Those files also drop the System.Net, Sockets, Text and Threading usings they no longer need and add the Utilities namespace. Cleanup moves from listener.Close to server.Dispose, which still happens in the finally blocks. The existing tests keep pinning the behaviour; no new test is needed.